The road drawing tool needs per-frame handling of the pointer and clicks, kept in its own source file next to the roads service. Separately, services pass the data service's "create the data" flag under different argument names, which is confusing. Callers should use one consistent name.

Right now the roads service is a single non-partial class. OnNewSession asks the data service for RoadServiceData with forceNew: true, and OnSaveGameLoaded asks with forceNew: false, then resets buildMode to an inactive tool with roadType -1. Other services use create, isNewSession or createIfNotExisting for what looks like the same flag. I am aligning every caller on createIfNotPresent. Named arguments have to match the parameter name exactly, so every caller needs updating, not just this one. The OnNewSession comment speaks of "fresh data". "createIfNotPresent" may not mean the same as "forceNew", so I still need to check what Get does with existing data when the flag is true. The ZoneHealth comment still names isNewSession and also needs a look.

I am making the class partial rather than building a separate helper class. The per-frame tool logic uses the private injected services and serviceData directly. A helper would need those passed in or exposed. A test should check that a new session yields usable road data. It should also check that loading a save keeps the stored data but leaves the tool inactive with roadType -1.